The integration tests need to run the program's forms on the test thread, as a user would meet them. Today an async test that awaits program code resumes on another thread, away from the forms and their window messages, so form-driven work stalls or runs in the wrong place. The shared database setup also finds its settings folder from the app domain's base directory, which may not be where the test assembly sits. Tests should wait for async work on the test thread without hanging forever, get results or exceptions back, and locate the settings reliably.

The shared constructor of TestDatabase walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/servers/local.settings. Under some runners the base directory is probably not the test assembly's folder, so I start from Path.GetDirectoryName of TestDatabase's own Assembly.Location instead. The upward walk and its stop condition stay as they are. The bigger need is waiting. Once a form is made on the test thread it installs a WindowsFormsSynchronizationContext there, so the program's awaits post their continuations back as window messages. If a test itself uses Await, the rest of the test continues on a pool thread, away from the forms. If it blocks with .Result or Wait, nothing processes those messages and the test deadlocks.

So I am adding Pump to TestDatabase. It loops on Application.DoEvents with a short sleep until a condition holds or a timeout passes, 60 seconds by default. Then it asserts the condition with a message naming the seconds, so a hang becomes a test failure rather than a stuck run. Overloads for Task and Task(Of T) wait on IsCompleted and then call GetAwaiter().GetResult(). That returns the value, or throws the real exception unwrapped rather than as an AggregateException. The existing async tests in MakerTests and SoapTests become plain Subs that call Pump. The new StartToMenuTests keeps its own WaitFor for UI conditions. A test should pin down that a faulted task surfaces its exception, and that a task finishing through posted messages completes rather than timing out.